A link's info holds up to sixteen packed TMC codes, but the wrapper gives callers no readable way to get at them. Callers need every code that is set, unpacked to its string form. Code that expects a single TMC should keep working, with a warning pointing it to the list.

The wrapper reaches the native link info through the lInfo pointer, and that struct has a tmcs array of sixteen packed unsigned values. Right now nothing surfaces those codes as strings. I'll add a TMCs property that walks all sixteen slots, skips any slot equal to zero because zero means unset, and unpacks the rest with LinkIdToTMC.UnPackTMC. Building the result as a List and returning an array keeps the order of the slots and drops the gaps. Returning only the first code would lose data, since a link can carry several.

I'll also add a single-valued TMC property and mark it Obsolete without making it an error, so existing callers still compile but get nudged toward TMCs. It returns the first unpacked code, or null when no slot is set. A test should cover three cases: all slots zero gives an empty array and TMC returns null; codes in non-adjacent slots come back in slot order with the empty slots skipped; and TMC equals TMCs[0]. I should also check that the fixed size of sixteen really matches the native struct.